The Window component for VisualARQ in Grasshopper has inputs and an output registered, but it cannot be placed on the canvas with a proper name and category, and it never produces a window. Users who wire a host, an insertion point and window options get nothing back. It should create a window in the document, inserted in the given host at the point and set up from the options. On failure it should report the error and leave no stray window behind. Without this, definitions that build walls with windows stop at the wall.

Today GhVaWindowCreate derives from VA_BakeComponent and registers its parameters, including a single Window output. It has no constructor giving Grasshopper its name, nickname, description and category/subcategory, and no SolveInstance. I need to add both. The constructor passes "Window", "Window", a short description, "VisualARQ" and "06.Window" to the base. SolveInstance reads the host through GetDataProduct, the point through DA.GetData and the GhVaWindowOption, and returns early if any input is missing.

To create the window I add a "VaDbWindow" object to the active Tibo database. I take the style and profile ids from the option through its pointer-out accessors, which is why the method is unsafe. I assign the style with Module1.dzd on the product pointer. Its name is unclear, but it returns an ErrorStatus. Only if that returns eOk do I insert the window into the host with Tibo.Windows.Insert at the position. If either step fails I mark the new object Erased, report through AddVisualARQError and return, so a half-made window never stays in the document.

On success I set Profile and then every option value on the object: both alignments, insert alignment, offset, elevation, opening side, aperture, max aperture and cut depth. The window's Option() accessor reads these same keys back. Then I output the id through SetDataProduct. The option-building component now supplies its own inputs. It leaves max aperture and cut depth at zero, and these are still written, so round-tripping stays consistent. Tests should build a wall, a framed style and options, then create a window. They should check that the host, the plane and the Option() values read back match the inputs. They should also check that a failing insertion gives an error and leaves no window in the database.